The cloud save string writes level progress with a hard-coded count of 100 instead of the project's shared last-level setting. If the level count changes, saves could silently drop or misread level data. The serialization loop should follow the shared level count.

The checksum string built for cloud storage appends a fixed "0100" as the level count. It then loops d from 0 while d < 100, appending MainVars.levelBuffer[d] as a single digit each time. The 100 is a bare literal repeated in the loop. Elsewhere the project probably uses MainVars.lastLevel as the level count. If the two ever drift apart, the writer and setCloudString, which reads the count back, would disagree about the payload length.

I'll bound the loop by MainVars.lastLevel and update the comment to say the "0100" header must match lastLevel, which is 100 today. I'm leaving the "0100" literal in place for now rather than formatting lastLevel into it. That keeps the output byte-for-byte the same while lastLevel is 100. It is still a coupling to watch: the header and the loop should agree.

I still need to check that levelBuffer has at least lastLevel entries. I also need to check that setCloudString reads its count the same way.

A test should pin down two things. With lastLevel at 100, the produced string should be unchanged. The level section should also contain exactly lastLevel digits after "0100".